When no host ID is found, the ID reaches the fixed-size numeric grouping as an empty string. There `double.Parse` throws, and the whole data fetch fails. An empty host ID should be treated as host 0, so its records fall in the first block of 100 IDs and processing carries on.

The grouping code floors the numeric host ID into a block of 100 consecutive IDs. It divides `double.Parse(hostId)` by `idDenominator`, multiplies the result back into `baseIndex`, and builds the 100-entry ID group from that. The caller turns a null host ID into "" before passing it in. "" is not numeric text, so the parse throws a FormatException. I map exactly the empty string to "0" just before the parse, which gives quotient 0 and the group 0 to 99. I am not switching to `TryParse` with a fallback: that would also hide genuinely malformed IDs, and those should still fail loudly.

The same parse happens in the XSFxmlModification grouping, so that copy gets the same guard, and its comment about `FetchAppDataTable` is updated to match. I also update this file's comment to say empty counts as 0. A whitespace-only ID still throws, which is probably acceptable. Tests should show that "" yields IDs 0 through 99, that "1234" still yields 1200 through 1299, and that a non-numeric ID still fails.